The stock list grid on the BASV0610 screen has no column definitions in the form's designer setup, so the layout, headings, widths and number formatting the screen needs are not established where the rest of the form's layout lives. Users need to see each item's category, status, code, name, units, prices, location, current stock, stock value, order backlogs and planned stock under proper Japanese headings, with numbers right-aligned and comma-grouped. They also need to enter a changed stock quantity and a new location code, with the new location's name shown beside it.

Right now the form's InitializeComponent sets up the split containers, the search labels and text boxes such as hin_loc_no and baseLabel7, and the footer. It declares no columns for grdList, though. Whatever the grid shows depends on code outside the designer, or on the data source, so headings, widths, read-only state and numeric alignment are not fixed in one predictable place. Code that reaches cells by column name only works if columns with those exact names exist. I still need to check how the code-behind fills and reads the grid.

I will declare the columns in the designer. There will be one checkbox column and twenty-three text columns, each a private field with the clm_ prefix, created in InitializeComponent and added to grdList.Columns with AddRange in a fixed order. I considered leaving the grid to auto-generate columns from the data source, or building them at runtime in code. Auto-generation would take raw field names as headings and give no control over widths or formatting. Building the columns in code would split the layout across two places, and the rest of this form is laid out in the designer. Each column's Name is set without the prefix: "checkbox", "chg_flg", "cat_nm", "hin_cd", "now_stock", "chg_loc_no" and so on. That way the names probably line up with the data field names and with any lookups by name in the code-behind. I should confirm those names match what that code uses.

For the numbers I will create one local DataGridViewCellStyle with MiddleRight alignment and the format "#,##0.##". I will share it as DefaultCellStyle across iri_su, tanka, stanka, htanka, now_stock, now_ztanka, goukei_kingaku, jucyu_zan, hacyu_zan and yotei_stock. One shared style keeps the format consistent and avoids repeating the same style ten times. Because it is shared, changing it at runtime for one column would change it for all ten, so anything that needs per-column styling has to copy it first.

Editability is the main decision. Almost every column is ReadOnly. The exceptions are chg_stock (変更在庫), chg_loc_no (新場所CD) and the checkbox column, which has no ReadOnly setting. The new location name, chg_loc_nm, stays read-only, so it is probably filled in by code after a location code is entered. I need to check that such a lookup exists. chg_stock does not get the numeric style, so entered values will display left-aligned and unformatted. That is acceptable for an input column, but it should be a deliberate choice. The checkbox, chg_flg and loc_no columns are hidden. loc_no keeps the raw location code next to the visible loc_nm, and chg_flg probably tracks which rows were edited.

Apart from building the columns, the only other code is the field declarations at the top of the class next to the existing controls. The cell style is a local inside InitializeComponent, which is the usual designer pattern. No other file should need changes, unless the code-behind currently adds these same columns itself. If it does, that code must be removed, or the grid will end up with duplicate columns.

A test should check that grdList has exactly twenty-four columns in the declared order, with the stated Names and headers. It should check that checkbox, chg_flg and loc_no are not visible. It should check that only chg_stock, chg_loc_no and the hidden checkbox accept edits. Finally, it should check that a value such as 1234.5 in now_stock displays as "1,234.5", right-aligned.